The typed row wrappers in our data-object libraries write every property through `_c1DataRow.SetFieldValue(index, …)` with an explicit cast of the value to `object`. The cast is spelled several ways across files: `(object)value`, `((object)(value))` and `(object) value`. It adds noise, hides how simple the setters are, and makes the wrappers look inconsistent with each other.

I want all these setters in plain, uniform form across the libraries, with exactly the same runtime behaviour. The comments next to them should still describe what happens to the value.

Today every property setter in these wrappers has the same shape. For example, `idNumeracion`, `Nombre`, `Numero`, `Codigo`, `Automatico` and `Abreviatura` on the numeración wrapper, and `idSeguimientoTipo`, `SeguimientoTipo`, `Codigo` and `bRuta` on the seguimiento wrapper. Each passes its field ordinal and the incoming value to `_c1DataRow.SetFieldValue`, with the value explicitly cast to `object` first. The getters read through `GetFieldValueNotNull` and cast back to `int`, `string` or `bool`. Null handling is separate and goes through the `Is…Null` and `Set…Null` helpers. The setters themselves do nothing beyond forwarding.

The cast looks redundant. If the second parameter of `SetFieldValue` is `object`, C# already applies the needed conversion implicitly. For `int`, `bool` and `DateTime` that is a boxing conversion, and for `string` it is a reference conversion that changes nothing at runtime. The explicit cast would then produce identical code. Its only effect is visual clutter, made worse by three different spellings across the libraries.

The one thing I must confirm before dropping it is the exact signature of `SetFieldValue` on the row type. If it has overloads, removing the cast could send some calls to a different overload. That could be a typed or generic variant, or one taking a string column name next to the ordinal. In that case the cast would be doing real work. I still need to look at that signature. If it is a single `object`-typed parameter, the change is purely cosmetic. I prefer removing the cast over picking one canonical spelling and keeping it everywhere: a canonical cast still suggests a conversion is needed when none is.

Edge cases are few but worth thinking through.
- **Null strings:** a null `string` assigned to `Nombre` or `Codigo` still arrives as a null `object`, just as before. Whatever `SetFieldValue` does with a null reference, as opposed to `SetNombreNull`, is unchanged.
- **Value types:** `int` and `bool` values are still boxed with their own type, so a later `(int)` or `(bool)` unboxing cast in the getters still matches.
- **Comment wording:** the comment on `idNumeracion` says that only "the shown type conversion" is involved. Once the cast is no longer written out, that phrase points at nothing. I will reword it to say that only the boxing conversion is involved, and keep the note that the wrapper does no range checking. The other comments are about ordinals and null checks and stay valid.

The same pattern appears in many wrapper classes, in `LibFacturacion`, `LibPersonal` and `LibContabilidad`. They should all be changed together so that no spelling survives. I should also search for any other wrappers using the same setter form beyond the ones I already know. The getters use similar cast styles, such as `(int)(object)` and `(global::System.Int32)`. Those are real unboxing or downcasting casts, so I will leave them alone.

For verification, the build has to succeed with no new overload-resolution surprises. A round-trip test per field type would pin the behaviour down. Set an `int`, `bool`, `string` and `DateTime` property, read it back through the getter, and check both the value and that no cast exception is thrown. Also assign a null string through a setter and check that the result matches what the previous behaviour stored. Finally, check that `Is…Null` still reports correctly after `Set…Null` followed by a normal assignment.